The accessible date field only reads typed dates correctly on some devices. On a device whose locale puts the day first, typing "03/04/2021" sets 3 April instead of 4 March. The text the field writes can also follow the locale's calendar. Text with extra characters around a date, such as "x03/05/2021", is accepted as if it were a date and can throw. Typing tomorrow's date can be ignored. The field should always read and write month/day/year the same way, whatever the device settings. It should reject anything that isn't exactly a date, and clamp out-of-range values such as year zero.

Today HandleTextChanged checks the text against dateRegex. It then hands the string to Convert.ToDateTime, which parses with the current culture. If that throws, a fallback takes month, day and year from fixed substring positions, clamps the day to the month's length, and rebuilds a "year/month/day" string that goes through Convert.ToDateTime again. Every write back into dateView uses ToString(DateFormat) with no culture. The format "MM\/dd\/yyyy" escapes the slash, but digits and year still follow the current culture's calendar. So the field's own output is not guaranteed to be the month/day/year text it later parses.

The locale problem comes from Convert.ToDateTime. Under en-GB, "03/04/2021" parses as day 3, month 4. The field advertises a fixed format, so I want DateTime.ParseExact with DateFormat and CultureInfo.InvariantCulture. Every ToString(DateFormat) call should also take the invariant culture, so that reading and writing agree. I prefer this to tweaking the fallback or pinning a culture on the thread. The format is fixed and known, so parsing exactly that format is the honest fix. The fallback itself should build the date with new DateTime(year, month, day) rather than formatting a string and parsing it with the locale again.

The regex has no anchors, so IsMatch passes any text that contains the digit pattern somewhere. The fallback's Substring positions assume the date starts at index 0. With "x03/05/2021" the parse fails and the fallback reads garbage. Int32.Parse on a piece like "/2021" throws inside the catch block, where nothing catches it. Anchoring the pattern with ^ and $ sends such text to the else branch instead, which puts back the last accepted date. That reset writes Text, which raises TextChanged again. The written value equals currDate's day, so the second pass changes nothing.

Year zero passes the regex, and no DateTime can hold it. The fallback has to clamp the year to at least 1 before building the date. The day clamp is already there, and month clamping probably sits between those lines, but I'll check that it bounds the month to 1–12 before numDaysInMonth is computed. With that in place, "02/30/0000" should land on 28 February of year 1.

currDate starts as DateTime.Now, so it carries a time of day, while parsed dates are midnights. The change test uses Subtract(...).Days, which truncates. If it is 15:00 today and the user types tomorrow's date, the span is minus nine hours, Days is 0, and the edit is treated as no change. Starting currDate at DateTime.Today makes both sides midnights, so Days counts whole days. The comment there should say so. The initial text can still come from DateTime.Now, since only the date part is formatted.

A test should set the field's text while CurrentCulture is en-GB. It should check that "03/04/2021" gives 4 March 2021, and restore the culture afterward. It should also check that "x03/05/2021" leaves the date unchanged and restores the text "03/04/2021", and that "02/30/0000" clamps to 28 February of year 1. That test belongs with the other accessibility node tests, next to the slider and grouping fixes going in alongside.